When moving products out of the upper list, the guard only stops the move when a single line of quantity 1 remains. Selecting every remaining line while each is a single unit still moves them all and empties the list. The upper list must always keep at least one item.

Today the guard before a move blocks only one case: productosDisponibles holds exactly one line and its Cantidad is 1. The comment says the intent is that the table always keeps at least one item. That intent breaks when there are several lines, each of quantity 1, and all of them are in lineasSeleccionadas. The count check passes, and the move would take every unit away. I keep the existing check and add a second condition: block when every line left has Cantidad 1 and its Linea is selected. A line of quantity 2 or more, or an unselected line, still lets the move go ahead, as the comment describes. An empty list also satisfies All and is blocked, which seems harmless. I reuse the existing error notification and early return rather than writing a new message. Its wording, "the only product available", is slightly loose for several lines, but it still tells the user what to do.

A test should cover these cases. Three single-unit lines, all selected, are refused with the error and nothing moves. Two of three selected moves fine. A single line of quantity 2 still moves.